When a template has a row deletion inside a data band, such as a conditional `<#delete row>` that fires only for some records, together with a `<#delete row>` elsewhere on the sheet, the report can delete the wrong rows. Surviving band rows, the totals line and later content end up in the wrong place or disappear. Every requested row or column deletion should remove exactly the row or column it was placed on in the expanded output, however many there are and wherever they sit. The tests should cover conditional deletions inside a band alongside a fixed deletion below it.

At the end of a run, after includes are processed, the report applies the collected deletions by walking `st.Deletes` from the last entry to the first. That only works if the list is already in ascending row (or column) order. Deleting from the bottom up keeps the positions of the remaining targets valid. Deleting a higher row first shifts everything below it, so any later deletion further down hits a neighbouring row.

The order entries are added to `st.Deletes` is probably tied to when the engine meets each tag, not to where the tag ends up after bands expand. A `<#delete row>` in the second row of a two-row band can be recorded as the band expands, after a fixed delete lower in the template, or before it. Once the band repeats, the list no longer matches physical position, and reverse iteration stops meaning bottom-up. The template in my test is arranged to show this. With items a, b, c, the band's second row is deleted only for the record with `Qty` 3, and a plain delete sits below the total. The expected layout after deletion is a on rows 3–4, b alone on row 5, c on rows 6–7, the total on row 8 and "after" on row 9.

Instead of trying to control the order deletions are registered, which depends on how bands and includes are scanned, I sort at the point of use. `DeleteRegion` gets a virtual `Position` that defaults to 0. `RowDeleteAction` returns its `Row` and the column variant returns its `Col`. The run loop then deletes in `OrderByDescending(d => d.Position)`, which needs `System.Linq` in that file. Sorting makes correctness independent of registration order, which is sturdier than keeping the list ordered by hand.

There are edge cases to settle. Rows and columns share one sort key, so a row delete and a column delete are ordered against each other by unrelated numbers. That is probably harmless, but I need to check that a row delete limited to `Left`/`Width` cannot move a column target and the reverse. Any other `DeleteRegion` subclass that doesn't override `Position` falls to 0 and runs last, so I need to check whether one exists. `OrderByDescending` is stable, so deletions at the same position keep list order rather than the reversed order used before. For two deletes of one row that should make no difference, but it is worth a thought.

The test should fix exact cell values after the run. That means the `<#evaluate>` results 2, 6 and 10 on the right rows, the `<#if>` texts, the band's second-row names for a and c, "Total: 9" on row 8, "after" on row 9 with nothing beside it, and the "gone" row removed. I am also moving `<#hpagebreak>` into the title cell and checking `HasHPageBreak(1)`. That keeps the page-break check while freeing rows for the new layout.